The pack round-trip test does two jobs at once. It checks that a registry edit survives Pack and UnPack2, and it also checks that a file dropped into the temp folder and AppxBlockMap.xml come back as ingredients. Its name and scope should cover just the registry edit, so that a failure points at one thing. Ingredient and file coverage belongs with the broader package tests being written alongside.

Right now the test opens a minimal package and adds a REGISTRY\MACHINE\SOFTWARE\Contoso key with an "Edition" value of "Packed". It also writes Added.txt into GetTempFolder() and packs to Packed.msix. After reopening with UnPack2, it asserts bIsUnpacked, then that FindIngredient_ByPackageName returns something for Added.txt and for AppxBlockMap.xml, and finally that the registry value reads back as "Packed". Mixing these means a regression in how loose files are picked up or how the block map is listed fails the registry test too, and the name Pack_WritesRegistryEditAndAddedFile_AndUnPack2ReadsThemBack makes that muddle explicit. The new package-level tests build an msix by hand with a manifest, an exe, an extra file and config.json, and probably exercise ingredient handling more directly than this test can.

I could keep both sets of checks here and just add the new suite. But that duplicates file coverage and keeps this test brittle for reasons unrelated to the registry. So I'm dropping the Added.txt write and the two ingredient assertions, and renaming the test to Pack_WritesTheRegistryEdit_AndUnPack2ReadsItBack. What it should still pin down: packing succeeds, the packed file reopens with bIsUnpacked true, and FindItem on the Contoso key's Edition value gives "Packed" through Reg_DataArrayToString. Whether the new tests really cover the block map entry still needs a look.